Error handling in our API repositories has two weaknesses. Some handlers read the error body before checking the status code, so the body gets parsed for every failure status, including statuses they never map. Also, when the error body is empty or cannot be deserialized, reading `.Error` on the result throws a null reference instead of the intended domain exception. Mapped statuses should fall back to the raw content or empty text when there is no payload. Unmapped statuses should be rethrown as they came.

In this handler the catch block calls `ex.GetContentAsAsync<ApiErrorResponse>()` first, before any status check. Then it branches. 400 and 409 become a plain Exception, 403 becomes InactiveInstructorException, and 404 becomes EventNotFoundException. Anything else goes out through `throw ex`. So a status we don't map still pays for a body parse. If that parse misbehaves on an unexpected body, it can hide the real ApiException. The second problem is `err.Error?.Description`. The conditional access starts only after `err`. If the deserializer gives back null for an empty body, which is probably what happens with an empty response, we throw a NullReferenceException and the caller never gets the mapped exception. The same `err.Error` pattern shows up in the BadRequest branch further down.

My fix is to move the parse inside each mapped branch and use `err?.Error?.Description`, so a null model falls through to the existing fallbacks. Those are `ex.Content` for 400, 409 and 403, and String.Empty for 404. I could have kept one parse at the top and only added the null check. But that would still parse bodies for unmapped statuses, and the doc comment would still promise that. Parsing per branch matches how the sibling handlers are already written. I'll update the summary so it says the body is parsed only for mapped statuses. The same null-conditional change applies to the other repository base classes, and the per-branch move applies to the decline-event handler.

Tests should cover three cases. A 404 with an empty body should give EventNotFoundException with empty text. A 403 with no payload should give InactiveInstructorException carrying the raw content. An unmapped status such as 500 should come back as the original ApiException, with no body read.